The reader and finder libraries refer to RF speeds and RF protocols by their own names, such as Rfs_212, BR_106, RF_ISO_15693, TypeA, PICOPASS_15693 or RF_FELICA_OCTO_C. Our speed and protocol enums only know the HIDRF_* names, so code written against those libraries does not compile here. Every one of those names should work and mean exactly the same value as the matching HIDRF_* member. Two values those libraries use have no entry here today and are also wanted: a 1695 kbps speed and the NFC card-emulation protocol over ISO 14443-A.

The speed enum currently runs from HIDRF_SPEED_NOT_SET up to HIDRF_SPEED_848K = 5, with HIDRF_SPEED_424K = 4 just before it. The protocol enum lists the HIDRF_PROTOCOL_* values, including ISO15693, ISO14443A, ISO14443A3, ISO14443B, the two Pico variants, the FeliCa Octo variants, ISO7816T0T1 and APDU_OVER_BLE = 0x15. Code from the reader and finder libraries uses a different name for each of these except APDU_OVER_BLE, sometimes several. So the problem is naming, not meaning: the numbers already match what those libraries expect.

I want to add the other names as extra members of the same enums, each set equal to its HIDRF_* member rather than to a literal. A separate alias enum, or a translation table, would give the same values a second type, and every call site would then need a cast or a lookup. With aliases, a value built from Rfs_212 is the same value as HIDRF_SPEED_212K, so comparisons and existing code paths behave the same. Setting each alias from its HIDRF_* member also means the two cannot drift apart. C# accepts forward references between enum members, so BR_106 and the rest can sit above HIDRF_SPEED_848K. The flags enum elsewhere is getting the same kind of aliases (CRC_SEND, RF_PARITY_TX and so on), so this keeps the approach consistent.

The ISO 14443-A mapping needs care. Some library names mean full ISO 14443-A: Rfp_2, TypeA, MIFARE, ISO_14443A and RF_ISO_14443_A_ONLY. Others stop at layer 3, covering only anticollision and select: TypeACL1, PROXIMITY and ISO_14443A_MIFARE. The layer-3 names have to map to HIDRF_PROTOCOL_ISO14443A3, not ISO14443A, and the summary should say so. Rfs_847 is an odd name, but it clearly means the 848 kbps speed, so it aliases HIDRF_SPEED_848K.

Only two members bring genuinely new numbers. Rfs_1695 takes 6, the next value after 848K. RF_NFC takes 0x18 for card emulation over ISO 14443-A. I still need to check that no existing protocol member already uses 0x18, and that no code treats 5 as the top speed, for example in a range check or an array index.

Aliases have side effects I need to check across the project. A switch that uses both an HIDRF_* label and one of its aliases would fail with duplicate case labels. So would a switch that adds an alias next to the original. ToString and Enum.GetName on an aliased value may return any of its names, so logging, or any code that parses or round-trips enum names, may print TypeA where it used to print HIDRF_PROTOCOL_ISO14443A. Enum.GetNames now lists many more names, while Enum.GetValues returns each aliased value several times, which matters to any code that builds a list or a UI from the enum. I'll search for such uses before relying on this.

A test should check that every alias casts to the same integer as its HIDRF_* target. It should give special attention to the three layer-3 names pointing at HIDRF_PROTOCOL_ISO14443A3 and to Rfs_847 pointing at 848K. It should also check that Rfs_1695 is 6 and RF_NFC is 0x18, that both are defined, and that neither shares its value with any member other than itself. That last check catches a future value that collides with them by accident.